The antidote-preparation minigame test (row 172) only checks that the hexagon stage can be won by dragging the lone cell's link next to the first cell's. It never checks that dropping a link onto a cell that already holds one is refused. That rule needs coverage so a regression cannot slip through.

Right now the row 172 test clicks the potion actions, one out of order and then the rest in order. It waits for the fourth hexagon cell to appear, waits for the input unlock, and drags cells[3] straight onto cells[2], which wins the game. So the rule that a link cannot move onto an occupied cell is never exercised. Before the winning drag, I want one more drop: pick up cells[3] and drop it over cells[0], which already holds a link.

After a couple of frames, every cell's Connections should be unchanged at 1, 0, 0, 1. That pins down two things: the drop is refused, and neither cell loses or doubles its link. The winning drag to cells[2] then has to work from that unchanged state, which shows the refused drop leaves nothing behind. I'm renaming the test so the refusal is part of what it claims. The existing AssertWon and NoErrors checks stay at the end.